The print-preview page-count test is unreliable on Mono. It reads the form's laid-out page list as soon as the preview dialog opens. On Mono that layout happens only on the preview's first paint, so the value read can be missing or stale. The test should report the page count of the current layout every time.

Right now the test binds tasks to the panes and answers the PrintPreviewDialog with a callback. That callback reflects into MainForm's private _printPages, casts it to ICollection, takes Count and closes the dialog. On Mono the pages are laid out only when the preview first paints. So when the answer runs, _printPages may still be null, which throws, or may still hold the list from an earlier run with a different task count. To fix this, I clear _printPages through reflection before clicking miPrintPreview. That way null means "not laid out yet", and nothing from an earlier run can be mistaken for the new result.

The answer then checks for null. If the layout isn't there yet, it registers itself again with App.Answer and returns, which gives the dialog a chance to paint. Once the list is set, it records Count and closes the dialog. This needs a self-referencing Action<Form>, declared as null first. I'm relying on App.Answer firing again for the same open form, and that still needs checking. The test should show that the counts for different task numbers come from fresh layouts.